In the configuration wizard's company logo step, validation throws an exception when Logo1 has been removed in any wizard type other than the OEM wizard. Removing the logo should be allowed there: validation should skip the image-size check and not crash.

Right now the company logo validation reads Logo1.UriSource and passes it to ValidationUtils.ValidateMaxImageSize with nothing checked first. The comment already on that check says it runs for every wizard type, and that outside the OEM wizard Logo1 can be null, so reading UriSource throws. That is the cause. Outside OEM, a user who removes the logo leaves Logo1 empty, and the next validation pass dereferences null. Embedded default logos still arrive as a pack URI and still need the size check.

The smallest fix is to guard the check so it runs only when Logo1 is non-null. That fits because a removed logo has no size to check. I'm not pushing the null handling into ValidateMaxImageSize, since the null is the bitmap itself, not the URI, so the member access fails before that method is ever called. I'll also rewrite the comment to state the new behaviour. Tests should cover three things outside the OEM wizard: a null Logo1 gets past this check without throwing, an oversized logo still triggers the Image_size_too_big warning and returns false, and the default pack-URI logo passes.